The start tests carry their own private helper for filling in Mono's save dialog, even though the shared UI test helper can already do this. The copy can drift from the shared one. Separately, the print-documents export test tells the dialog runner to answer "Yes" before the save dialog, but exporting asks no yes/no question first. Both tests should use the shared save-dialog filling, and the export test should only handle the save dialog it actually gets.

StartTests defines a private SaveAs(path) that returns an Action<Form>. It reaches into the dialog's "owner" object, sets the "fileNameComboBox" text to the path and clicks "openSaveButton". Two places use it. The database wizard test answers Yes to the "make a new database?" prompt and then lets SaveAs name the file. The export helper calls Ui.Run with DialogResult.Yes and SaveAs(path) around form.ExportDataToFile(). The Ui helper seems to already offer a SaveAs that takes the dialog and the path, so this private copy only duplicates it. I'll confirm its signature first.

I'll delete the private method and pass lambdas of the form d => Ui.SaveAs(d, path) wherever SaveAs(path) was used. I could keep a thin local wrapper, but that still leaves a second name for the same behaviour, so I'm not doing that. The wizard call keeps its DialogResult.Yes, because that prompt does appear before the save dialog.

The export case is different. ExportDataToFile probably opens the save dialog directly with no question first, so the Yes answer has nothing to match. It could be used on the wrong dialog, or leave Ui.Run waiting for a box that never shows. I'll drop it and pass only the filler through the named argument fill:. That assumes Ui.Run's answer parameter is optional, which I need to check.

The tests should still show that the wizard's txtDataBase ends up holding the new database path. They should also show that the export writes a file at the temporary path whose lines can be read back, with no stray prompt left open.